After saving in the awards editor, the awards tree is refreshed with the display mode the editor has always used. The awards display modes are being reorganised, and that mode no longer fits. The refresh after saving should show the tree in the editor's own display style, so the editor stays usable and its buttons keep working.

On save, the form sets mSaved, stores CurrentAward and CurrentYear, and redraws treeAwards. It does this by passing FindAwardsByYear for the chosen award and year to mCCVTools.DisplayAwards with AwardMode.IncludeFunction. It then either disables all buttons or updates them from the selected node. The AwardMode values on clsCCVTools are being reorganised around what each caller needs. The tests now draw the plain view with AwardMode.Category, and the editor's view has its own Editor value, so IncludeFunction is probably going away or changing meaning. I switch this call to Editor rather than keep the old name, so the editor asks for exactly the view it depends on.

Other DisplayAwards calls in this form, such as the first load of the tree, probably need the same switch so the tree looks the same before and after saving. That still needs a look. The button logic after the redraw stays the same, so the Editor view must still give nodes that UpdateButtons understands. A test should save an award and check two things: the tree shows the editor-style nodes, and the buttons follow the selected node, or all get disabled when nothing is selected.